The augmentation layer's Application class no longer builds cleanly now that the augmented document window type sits beside it in Dratanor.PowerPoint.Augmentation. Inside that namespace the bare name IDocumentWindow now means the add-in's own window interface, so the window activated and deactivated handlers and their subscriptions point at the wrong type rather than the host's window. The synchronization service reference and the services field also need sorting out. The class should compile, and window activation and deactivation coming from PowerPoint should still reach it as before.

Application is declared in Dratanor.PowerPoint.Augmentation. ApplicationOnWindowActivated and ApplicationOnWindowDeactivated take DataEventArgs<IDocumentWindow>. The weak subscriptions to _coreApplication.WindowActivated and WindowDeactivated name that same type. Until now the bare name could only mean the host interface. The augmented DocumentWindow implements an IDocumentWindow of its own and wraps a PowerPoint.IDocumentWindow, so inside this namespace the inner interface wins lookup. The handlers then no longer match the events that EApplication raises, and the delegate conversion in SubscribeWeak fails.

I could rename the augmented interface or add a using alias, the way Presentation aliases ICorePresentation. But the augmented IDocumentWindow is public API that other code already uses. PowerPoint.IDocumentWindow is also already the spelling DocumentWindow uses for its core field, constructor parameter and CoreDocumentWindow property. So I qualify the type in the four places in Application: both handler signatures and both SubscribeWeak type arguments. The handlers still receive the host window, and their bodies, starting with the early return when _windows is null, stay as they are.

ApplicationSyncronizationService has a similar problem. I qualify both the _syncerController field and its construction as Services.ApplicationSyncronizationService. Probably another type with that name is now reachable, perhaps through the Synchronization namespace that shapes now import, but I still need to check where the clash comes from. The constructor also assigns _services = new ApplicationServices(...), and I declare a readonly ApplicationServices _services field to match. Before I add it I check that no other declaration of _services exists elsewhere in the file, so I don't end up with a duplicate member.

Beyond a clean build, a test should raise WindowActivated and then WindowDeactivated from a faked core application with a host window. It should check that the handlers run and resolve the matching application window. It should also check that nothing happens while _windows is still null. I also want to confirm that the synchronization service built from synchronizationTimer and _compositionStrategy still starts and drives synchronization as before.